When a guild leader opens the menu of their own guild's town on the world map, the button for giving up the town does not show. It appears only for ordinary members, who cannot use it. Leaders and officers need this button so they can give up a town, see the hour-long countdown, and keep the town by cancelling before the countdown runs out. Ordinary members should not see the button.

The town-operation setup resets townOperationBtn's click handler. It then hides the button and returns early when the city is not the player's alliance city, or when the player's Position differs from SociatyPositionType.Normal. The comment above it says the opposite: the button is for the player's own alliance city and for any position other than MEMBER. The inequality is inverted. As a result, a Normal member of the owning guild sees the button, and every officer and the leader has it hidden. The fix is to hide the button when the position equals Normal. I am keeping the early-return structure and the IsMySociatyData check rather than rewriting the condition as a positive show-check. A one-character fix keeps the rest of the method untouched. Whether the server allows every non-Normal position to give up a town still needs a look. If only some ranks may, a narrower check would be needed later.

I am adding a fixture test that drives the whole flow as the leader. It opens the map, locates the town by coordinates, and taps twice, since the first tap only clears the selection. It asserts that get_town_info is requested and the attribution shows the guild. It accepts the give-up confirmation and checks abandon_town. After the corps_abandoning_town push, it checks that the same button reads Cancel, that the keep-town confirmation appears, that cancel_abandon_town is requested, and that the tip says the town is kept.